The Jet query formatter produces invalid SQL for any report query that has both grouping and sorting. It puts the ORDER BY clause before the GROUP BY clause, and the database rejects that. Grouped, sorted payroll reports should produce a statement that runs and returns the grouped rows in the requested order. Today those reports simply fail.

In JetQueryFormatter.FormatQuery the statement is built in a fixed sequence. After the filters it appends Sorts with FormatSorts, and only then Group with FormatGroups. That gives "... ORDER BY x GROUP BY x", which standard SQL and Jet do not accept. The fix is to append the groups block first and the sorts block after it. Each stays under its own Count > 0 check, so a query with only groups or only sorts comes out as before. I won't touch the rest of the order. The doc comment says the row limit has to come straight after SELECT/DISTINCT, and moving these two blocks leaves that alone. The same comment lists "sorts, then groups", so it must change to "groups, then sorts" to stay accurate.

For the test I'll reuse the existing SQLite setup. I'll write a small Pay table with the departments out of order and parse "SELECT Pay.Dept FROM Pay GROUP BY Pay.Dept ORDER BY Pay.Dept". Then I'll format it with a null command and run the SQL directly on SQLite. The test should fix both things: the statement executes at all, and it returns exactly "A", "B", grouped and ordered. Passing the SQL as the assert message makes failures easier to read. This probably only works if the formatter's quoting is also valid for SQLite, which the neighbouring tests seem to depend on too.